Once structures get destroyed and the obstacle list shrinks, a zombie whose stored target rank is now past the end of that list breaks when the game picks its target. Such a zombie should fall back to attacking the nearest remaining structure and keep working.

Right now, when the count from map.GetObstacles() differs from obstacleCount, only the shared targetIndex resets. Each zombie's rank in targetIndexDic carries over unchanged. After tempList is built and sorted by distance, the code indexes it directly with targetIndexDic[zombie] to set _za.targetObstacle and targetObstacle. If structures have been destroyed, that rank can be greater than or equal to tempList.Count, and the indexing fails, probably with an out-of-range exception.

I am adding a bounds check just before the lookup: when the rank is at or beyond tempList.Count, it goes back to 0, which is the nearest structure in the sorted list. I am not resetting every zombie's rank whenever the count changes, because that would also reset zombies whose ranks are still valid. I am also not clamping to the last index, because the nearest structure is the better fallback. An empty tempList would still fail even at 0. That case needs a separate look.

A test should cover a zombie with a stored rank beyond the shortened list. It should land on the closest obstacle, and a zombie with a still-valid rank should keep its rank.